The buff tests for the example host still describe and assert a range boost that lasts half a second: a four-frame gap between raise and return, and a single twelve-frame window for two stacks. The shipped range boost now lasts a full second, so these tests fail or only pass by accident. They also assume exact frame alignment that the stepping does not promise. The warded/transport test can also read a stale result from an earlier cast. I want these tests to match the one-second boost, tolerate small frame-alignment differences, and pin down which cast each result belongs to.

Right now the first test waits until the boost returns and asserts that exactly 4 frames pass between the raise and the return. That matches a half-second wait in tenth-of-a-second frames, counting the raise frame as the first. With the boost at a second, the wait is ten frames of a tenth. The exact count also depends on whether the steps see a change within the same frame it happens, so an exact equality is brittle. I'll assert a range of 8 to 10 frames instead and keep the check that the last boost result is Success. I'll update the class comment and the inline comment to say "a second".

The stacking test boosts the scout with itself and then with a second scout straight away. It reads range changes over 12 frames and expects exactly 8, 10, 12, 10, 8. With a one-second buff, 12 frames is too short to see both stacks come off. Two casts in the same frame also don't give the "frames later" ordering the test means to check. I'll put one step between the two boosts and widen the window to 20 frames. The first stack may already be on before the first read, so whether the leading 8 appears is a timing matter and not a behaviour I care about. Rather than guess, I'll skip leading 8s and assert the rest is 10, 12, 10, 8. That still pins the part that matters: each stack adds the value once, and each end takes off only its own stack. The comment about "a frame later" becomes "frames later". The SkipWhile needs System.Linq.

The ward test boosts a warded unit, records a Failure, then boosts a transport and expects Failure again. Both results come from LastBoost on the scout. Since both expected values are Failure, the second assertion can't tell a fresh transport failure from the leftover warded one. I'll put a self-boost between the two casts. I'll run until the scout has no orders and its range is back to 8, and assert that result is Success. The final Failure then has to come from the transport cast. Waiting for the range to return to 8 also keeps the self-boost's stack from leaking into anything after it.

Edge cases worth keeping in mind: the RunUntil condition relies on the SessionSteps.Orders helper and the Range helper already in the test class, which still needs a check. The 8-to-10 bound is deliberately loose at both ends to cover whether the steps see a change within the same frame. No production code needs to change.